The editor box calls into a platform helper and a localized-text lookup through members whose names are unclear and give no hint of what they do. This makes the editor construction, key handling and suggestion menu code hard to read, review and change. The same unclear names appear in other parts of the UI and in job handling too. I want these call sites to use the helper and lookup members under meaningful names everywhere, so that a reader can see what each call does. The editor, its key events and its menu text must behave exactly as they do now.

Today the IxlerioEditorBox constructor builds its editor widget through a static member reached as `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__`. It passes the kind chosen by `useAlternateKind`, `false`, and an out parameter that fills `_wrapperView`. `OnKeyDown` goes through that same member to turn the raw key event into `keyArgs`, and raises `KeyPressed` only when the result is non-null. In the suggestion menu, the "no suggestions", create and lookup items get their labels from `__xxx_x______x__x_x_x_x` on the localization class, passing a `DecodeString` result, `0` and `false`.

The problem is only readability. Neither name tells a reader that one is the platform-specific helper and the other is the text lookup. Every call site has to be worked out from context.

I am giving the helper the name `Platform` and the lookup the name `GetText`, and I am changing the callers to use them. Both are used from many files, so I rename the declarations and update every reference. Other places need the same treatment. The settings page checks a platform capability through the helper. The sort combo box, toolbar label and job resume/restart dialog all fetch strings through the lookup. A refresh scheduler uses a timeout helper that becomes `TimeoutInvoke`, and the view's own background colour becomes `PanelBackground`. A local alias would only fix one file and leave the unclear names in place elsewhere, so renaming at the source is the better choice. The enclosing class names and `DecodeString` stay as they are. Renaming those as well would make this change much wider with no gain for these call sites.

The lookup has more than one shape among the call sites. Some pass a key, an index and `false`. Others, like the sort combo items and the toolbar label, pass only a key and an index. The error path in job handling passes a string array. Every overload has to move to the new name together, or some callers will fail to resolve or will bind to the wrong overload. The helper is the same. Widget creation with its out parameter, key-event conversion and the capability check all hang off it, so the rename has to cover the whole member and not just one method on it.

The behaviour of the editor box must not change. The encoded string arguments, the index values and the `false` flags stay exactly the same. `noSuggestionsItem` stays insensitive, the create and lookup click handlers stay the same, and `OnKeyDown` keeps its null check before raising `KeyPressed`. `_x_xx_x_____x_xx_x__xxx_` is still called with the organizer taken from `_wrapperView`. The files not listed here still need a look to make sure no reference to the old names remains, for example through reflection or string-based lookup, which the compiler would not catch.

Tests first need the solution to build, which proves every compiled reference was updated. After that, a test should build the editor box in plain mode and in minimal-padding mode and check that the widget and wrapper view are created. It should send a key event and check that `KeyPressed` fires just as it did before. It should open the suggestion menu with no suggestions and check that the disabled item and the create and lookup items carry the same localized text as before.